The end-of-match score coroutine in C_GameManager is hard to follow because its locals have opaque names. gsm1 and gsm2 are the winner's visible avatar and its shadow silhouette. score1 is the sliding score panel. gaca is a player's team colour. Anyone touching the slide-in or fade logic has to trace each one back to where it is assigned to know what it is. Please give these locals names that say what they hold. The popup must behave exactly as it does today: same slide, same shadow fade, same coloured score rows.

The coroutine that shows the score popup does several things in sequence. It writes the win text. It sets up two GladiatorSpriteManager components under "Gagnant", one on the "True" child and one on the "Shadow" child, giving both the best player's avatar and team and refreshing their tilesets. The shadow one is called with the extra true argument. It collects the shadow's child Images and recolours them with the GUI/Text Shader so they read as a flat silhouette. Then it slides the panel in from -Screen.width to 0 using SmoothStep over a loop where t grows by deltaTime times 0.5, while the silhouette's alpha fades. After that it fills each player's score row with colour-tagged text.

None of this is broken. The problem is that gsm1, gsm2, score1 and gaca say nothing about their roles. The fade branch inside the loop is guarded by gsm2 != null. That guard is really the question "was a winner shown at all", since gsm2 stays null in the draw case and when bestPlayer is null. With the current name, a reader has to scroll up to see that. score1 sounds like a score value when it is actually the RectTransform of scorePanel.

I'll rename gsm1 to winnerAvatar and gsm2 to winnerShadow, which match the "True" and "Shadow" children they come from. score1 becomes scorePanelRect, because it is the same object as scorePanel cast to RectTransform. gaca becomes teamColor, since it holds the GladiatorAvatarColorEnum passed to GetTeamColor.

I considered a bigger cleanup: pulling the winner setup into a helper, caching the repeated FindChild("Gagnant") and FindChild("Score") lookups, or hoisting the Shader.Find that runs on every loop iteration. Those may be worth doing, but they change structure and timing and make this harder to review. I'll keep this a pure rename. oldAvatarShadowChildsMat is also awkward, but it's a separate issue, so I'm leaving it alone here.

All these variables are locals of one method, so no other file is affected. I still have to catch every use inside the method. That means the null check in the loop, the GetComponentsInChildren call on the shadow, the three anchoredPosition assignments to the panel rect (initial offset, per-frame lerp, final snap to 0), and the colour lookup in the per-player loop. Missing one would not compile, or could bind to a different variable if a similar name already exists in scope. I'll check that no field or other local already uses the new names so nothing gets shadowed.

There's no new behaviour to test, so the check is that the end screen looks the same. In a single-winner match the panel still slides in from the left and the silhouette fades out. In a draw, "Gagnant" is still deactivated, and the fade block is skipped because winnerShadow stays null. The score rows still show names, scores and skill counts in team colours. A clean build plus one win and one draw played through should be enough to confirm it.